GetAuthorizeUrl in ShopeeConfig copies `this` into a local named `_this` and reads every property through that alias. The indirection serves no purpose and makes the method harder to read. The method should read its own members directly and produce exactly the same authorization URL.

The method builds the partner authorization URL. It fixes the auth_partner path and takes a Unix timestamp from DateTime.Now. It signs the concatenation of PartnerId, path and timestamp with Key through UrlBuilder.GetSign. Then it fills the template placeholders with Host, path, PartnerId, the URL-encoded RedirectUri, the timestamp and the sign. All of this goes through a local `_this` that is simply assigned `this`. It is unclear why the alias exists. Inside an instance method it adds nothing. ShopeeConfig is presumably a class, so the alias just points at the same object.

I'll drop the alias and refer to PartnerId, Key, Host and RedirectUri directly. I won't add explicit `this.` qualifiers, because nothing in the method shadows these names. The string format, placeholder order, encoding and sign input all stay the same, so the output should be byte-identical. No other code needs to change. A useful test fixes the config values and checks that every placeholder is filled, that RedirectUri is encoded, and that the sign matches GetSign over PartnerId, path and timestamp. The timestamp makes exact URL comparison hard.